When a player publishes a deck code, the code comes back from the server but is only written to the debug log, so the player never sees it. It should appear in a window that shows the deck's name as the title and the code as the body, so the player can copy and share it. Separately, the card create, card break alert, card break confirm and recipe set-deck confirmation windows stay open after the player presses Yes. They should close once Yes is pressed.

PublishDeckCode asks the deck code server for a code and, in its Do callback, stores the result in LastPublishedDeckCode and then only calls Debug.Log. Nothing in the UI shows it. Since _modalWindowManager is already in the controller, I'll get the CommonModalWindow from it in that same callback. I'll show it with userDeck.Name as the title, the code as the body and ModalType.Normal, and pass window.Hide as onOK so OK closes it. I'm keeping the LastPublishedDeckCode assignment because the tests wait on it. I'm dropping the log line, since the window replaces it, and updating the doc comment to say the code is shown.

The other problem sits in the initializers registered with SetInitializer. Each OnYesObservable subscription starts the follow-up action, whether BuyCard, showing CardListBreakConfirmModalWindow, SellCards or UseRecipe. None of them hides the window that raised the event, so the dialogs linger. The simplest fix is to call window.Hide() first inside each subscription, then do what it already did. Hiding first matters most for the break alert, which opens the break confirm window next. The recipe window must also hide even when _selectedRecipe is null, so the Hide goes before that check. I could have made the modal base class hide itself on Yes. But I don't know whether other windows rely on staying open, so keeping it per-initializer is the narrower change.

The tests should assert IsOpen is false after OnYesClicked on the create, break confirm, alert and set-deck windows. They should also check that the break confirm opened by the alert can still be confirmed. For publishing, after waiting for LastPublishedDeckCode, the CommonModalWindow should be open and its _bodyText should equal the code.